Several test classes each keep a private copy of the same pad helpers: a button press held for a frame and then released, and a stick push held for a frame and then centred. TutorialTests even has a narrower variant that works only for player one. The copies can drift apart. Every test that derives from the shared base class should have one common way to press pad buttons and push the stick for any player.

Right now TwoPlayerTests has a private Pad(PlayerID, params string[]) and Stick(PlayerID, h, v). GamepadTests has its own Stick(h, v, p) with an identical body. TutorialTests has Pad(string), which is hard-wired to PlayerID.One and takes a single button. All of them call InputManager.SetHostButton or SetHostAxis on "HorizontalSwitch"/"VerticalSwitch", step EngineHost once, reset, and step again. I'll move the two-player-aware versions into GameTest as protected static methods, since every suite already derives from it. That needs a using for TeamUtility.IO there. I'm keeping the broader signatures (player plus params buttons; player, h, optional v), so TwoPlayerTests can just drop its copies.

TutorialTests loses its Pad(string), and its calls become Pad(PlayerID.One, ...). GamepadTests keeps its Stick(h, v, p) wrapper because its callers use that argument order. Its body just forwards to the base Stick(p, h, v), and the two overloads differ enough in parameter types to resolve cleanly. The existing suites should pass unchanged, because each helper keeps exactly two steps per call.